Downloading a document that has a stored file always reads the document's text first, even though that text is used only when no file content exists. Downloading such a document should not fetch the note body. Only library notes with no stored file should read it and be written as HTML.

Right now Download calls GetText for every key and fills body, type and name before it asks Content for the file bytes. Only body is ever used, and only when Content returns null, in which case the body becomes the data and the file name becomes key plus ".htm". So for any document with stored bytes, the GetText call is wasted work. Whatever GetText costs is paid on every download, and the type and name it returns are thrown away.

I'll call Content first and move the locals and the GetText call inside the null branch, so the text is read only when it becomes the file. The fallback to key when fileName is empty, the directory creation and the write stay as they are. A test should check that a document with stored content writes its own bytes under its stored name, and that a keyed note with no file still writes an .htm file holding its body.